The Synapse HTTP client treats every answer that is not exactly 200 as a failure. So a redundancy PUT answered with 204 No Content is reported as an error. When a server error comes back with an empty or non-JSON body, the client crashes while parsing it instead of returning a readable error. The client should accept any 2xx answer as success. Error text should always come back with the status code and whatever body the server sent.

Today the generic send helper in the Synapse client checks `response.StatusCode != HttpStatusCode.OK` and, if it fails, runs `JsonConvert.DeserializeObject<ErrorResponse>(body)`. It then calls `.ToModel().ToString()` on the result. This goes wrong in two ways. First, a 204 or any other non-200 success lands in the error branch. Second, that branch assumes a JSON body. An empty body probably deserializes to null and throws on `.ToModel()`. A plain-text body such as "Bad Gateway" throws a JsonException outright.

I'll switch the check to `IsSuccessStatusCode`. In the error branch I'll try the JSON parse inside a catch for `JsonException`. If the parse throws or gives null, I'll build an `ErrorResponse` from `ReasonPhrase`, the numeric status, and the raw body as `Detail`. The returned string keeps coming from `ToModel().ToString()`, so callers see the same shape as before. Existing callers already match on "Status: 422", so the status should still appear. The success path still deserializes `T` from the body. For a 204 with an empty body, I'll need to confirm the PUT caller copes with a default `T`.

Separately, the login path swallows non-bad-data exceptions after its special case. I'll add a rethrow there, so a 401 surfaces as `SynapseCallErrorException` with its title. The tests need a real port, so `FreePort` becomes internal. The new test serves 204, an empty 500 and a text 502 from an `HttpListener`. It should pin down a null result for the 204, "Status: 500" for the empty 500, and "Bad Gateway" for the text 502.